The CreateSQLDatabase method carries small bits of clutter. A temporary connection-string variable exists only to be passed on once, and an unused exception variable in a rethrowing catch block produces a compiler warning. These should be tidied away so that building the project gives cleaner warning output and the method is easier to read. Behaviour must stay exactly as it is.

Right now CreateSQLDatabase builds a SqlConnectionStringBuilder from server, userName and password. It copies the ConnectionString into a local strProvider that is used nowhere else, then passes that into the SqlConnection. The open call sits in a try whose catch (Exception ex) does nothing but throw, so ex is never read and the compiler warns about an unused variable. I'll pass connectionStringBuilder.ConnectionString straight to the SqlConnection constructor and drop the name from the catch. A bare throw already keeps the stack trace, so rethrow behaviour doesn't change.

I could delete the whole try/catch, since it only rethrows. I'm keeping it to make this a narrow warning fix and leave the structure alone. The same unused-ex and single-use-temporary cleanup is being done in the sibling files, so this one should match them. No test needs new coverage. The existing behaviour to pin down is that a failed Open still propagates the original exception to the caller, and that databaseExists starts as false.